When a gamble in the DuBo (gambling) screen resolves, the on-screen log popup shows only the win/loss amount and leaves out which bet it was. The report entry already includes the title. The popup should show the same title-prefixed message, so players can tell which wager produced it.

Right now the resolve method builds `content` from the language string 350 on a win or 351 on a loss, formatted with the stake through `GlobaleData.MoneySplit`. It passes that bare text to `Game.Instance.LogTextUI.Show`. The report then gets its own separate string made of `titleText.text`, a space and `content`. The two places drift apart, and the log popup never says which bet resolved. I'll put `titleText.text` at the front of `content` in both branches and hand that same string to `AddReport`. Then the popup and the report stay identical, and there is one place to format.

A small side effect: the old report had a space between the title and the amount, and the new text has none. That may matter depending on how the title and the 350/351 strings read, so it's worth checking in both languages. The screen test compares the "des" text of `LogTextUI` exactly, so it has to loosen to an ends-with check on the formatted 350/351 string. That still pins the amount and the win/loss choice, while allowing the title prefix.